On Mono, the dock panels that resize their font to match the system menu font get stuck when their font changes. Each new font raises FontChanged again, so the handler keeps re-entering. The panels should settle once the size matches, as they already do on .NET.

Today OnFontChanged calls the base handler, then always assigns this.Font a new Font with the current name and style and the size of SystemFonts.MenuFont. After that it resizes the Filter, Trigger and Search context menus. A comment in one of the sibling panels says that setting Font here raises the event again, and that this settles because the second pass produces the same size. That relies on the framework skipping an equal font. Mono raises FontChanged for every new Font object, so the assignment re-enters the handler without end.

I will build the menu-sized font first and assign it only when it is not Equals to the current Font. Then the second pass finds an equal font and stops. The context menus keep being reassigned, which is fine because those assignments do not raise this control's event. The same guard goes into the two sibling panels, and that panel's comment gets updated. A test should check that the handler returns and that the font ends at the menu size.